The gang notifications log breaks when the server sends a notification whose type the client doesn't recognise. The type parse throws, so the log never builds. An unknown type should still get a row, just without text, alongside the known notifications.

Right now AddNotification turns the "type" string into a GFNetwork.Notifications value with Enum.Parse, ignoring case. A type string outside the enum, such as a newer "GangParty", throws. The doc comment even says so. One unrecognised note therefore aborts the whole log instead of being passed over. I'll use Enum.TryParse with the same case-insensitive flag. On failure I'll assign a value cast from -1. That keeps the enum as it is, with no extra "Unknown" member, and it avoids a try/catch around an expected case. I also need to update the doc comment, since unknown types no longer throw.

An out-of-range value matches no case, so it falls through to the default branch. That branch probably yields a row with empty text. I still need to check that it doesn't hit any null path. The null returns for skipped types and claimed ids stay as they are. One thing to watch is that TryParse accepts numeric strings, which could land on a defined member. The test should pin down a log that has one known note and one unknown note. It should expect "Joined your gang!" followed by an empty row, and the no-messages text should not be shown.